On the POS, the count of matching special packages (spec_packmaster) is wrong in two ways. First, packages limited to certain weekdays are counted even on days they are not on sale, so the count does not match what can be sold today. Second, in the non-exact search path a package cannot be found by typing its item name, only by the keys already matched. The count should include only packages valid today and should match on item name too.

This method builds a count query over a subquery aliased as a, filtered by softid=@softid. Each of its two paths picks between equality and LIKE on upper-cased columns depending on param.queryType, and joins spec_packmaster to spec_packbranch for the branch prefix and pack_status='01'. In the else path the subquery ends with a py_code match and has no item_name branch, so a search by package name finds nothing there. Neither path looks at week_str, so packages for other weekdays are counted. I think the sale-price queries already do weekday filtering through DalSalePrice.GetDayOfWeek() and a week_str flag string, so I'll use the same condition here: SUBSTR(week_str, day, 1) = '1', or treat an empty or NULL week_str as valid every day. That keeps the rule in one place and keeps packages with no week restriction.

In the else path I'll add one more UNION arm on upper(item_name), with = @sechkeyupper for equal and LIKE @sechkeyupperlike otherwise, the same as the py_code arm. UNION removes duplicate rows, so a package matching both code and name is counted once. I'll add the weekday condition after the outer softid filter in both paths, so it covers every arm. Still to check: that week_str is a column of spec_packmaster, since it is read through select a.*, and that GetDayOfWeek gives a 1-based index that fits SUBSTR. Tests should cover a package restricted to another day (not counted), a NULL or empty week_str (counted), and an item_name-only match in both query types.